The destination settings name the same choices differently in different places. The job editor stores "Volgens het bronbestand" (follow the source file) as one channel value, while the job runner checks a different one for "keep the source channel count". So a job saved from the editor may probably not keep the source channels when it runs. The audio format and channel names are also inconsistent in casing. I want one clear set of names that the editor, the runner and the new tests all share, so a channel choice made in the editor is the one the job applies.

In the destination user control, the load code maps `DestionationSection.Channels.unknown` to index 0, "Volgens het bronbestand". It maps `stereo` and `mono` to the matching list items. `GetSectionData` writes `unknown` back for anything other than "Stereo" or "Mono". The runner is different: its channel conversion step tests `DestionationSection.Channels.Source`. It uses that both to print "volg bronbestand" and to set `_convertaudio.Channels = 0`, which keeps the source channel count. The editor and the runner therefore name the "follow the source" choice differently. The likely result is that a job saved as `unknown` passes through the runner's check and is not treated as "keep source channels". I still need to look at the enum definition to see exactly how the two values relate.

My fix is to give the "follow the source" choice a single member, `Auto`, and to settle the casing of the others as `Stereo`, `Mono`, `MP3` and `Wave`. The other way would be to keep both `unknown` and `Source` and make every check accept either. That keeps the ambiguity alive and invites the same mismatch the next time someone adds a check. So in this control I switch the load branches to `Auto`, `Stereo` and `Mono` and the format branch to `AudioFormat.MP3`. The save side writes `MP3` for "MP3" and `Wave` for everything else. The comments about only mp3 showing as MP3 and unknown mapping to the first item describe behaviour that does not change.

Other code has to follow. The runner's two checks become `Channels.Auto`. Every other user of these enum members has to be updated, or the build breaks, and I still need to search for those. I also need to check how job settings are persisted. If the enum members are stored by name, existing saved jobs that hold the old names might fail to load or lose their value. The new test notes that a saved job holds the sample rate as a number, but that tells me nothing certain about these two enums.

Tests should pin down a few things. An MP3 job with mono channels, like `Mp3MonoJobDeliversUnderThePatternInTwoFolders`, should produce a mono MP3 in every destination folder. A job with `Channels.Auto` should keep the source channel count. For the editor, loading and then saving `Auto`, `Stereo`, `Mono`, `MP3` and `Wave` should give back the same values. Any format other than MP3 should come back as `Wave`.